When an asset-bundle load of a master table fails before the table has ever loaded, the table stays null, even though the onLoaded callback still fires. Callers reading Items or lookups afterwards then get null or exceptions. After any load attempt, success or failure, the table should be a usable array, empty if nothing loaded.

Today ClTownCharaSugorokuEventTable's LoadFromAssetBundle has two callbacks. The success one goes through the CSV load path. The failure one only calls onLoaded.Call() and never touches mTable. So if the very first load fails, mTable keeps its initial null and Items returns null, even though the caller was told loading finished. The success path never leaves the table null: other tables note that LoadFromCsv turns null text into an empty array. The failure path is the only hole. The same pattern exists in many other master tables, so I fix them all the same way, not just this one.

On failure I assign an empty array only when mTable is null. I don't replace the table outright, because a previously loaded table should survive a later failed reload. The doc comments that say "null until LoadFromCsv runs" or "possibly null" change to describe this. A test should pin down two cases. A first-time failure must leave Items as a non-null empty array. A failure after a successful load must keep the old contents.